The Print button (button3) on the open balances screen (Anoiktaypoloipa) does nothing when clicked. Users want it to print the listed customers' open balances. The printout should carry the screen's title at the top and the total in euros and the count of customers at the bottom, and it should go to the printer picked in the print dialog. Without this, staff cannot hand over or file a paper copy of outstanding balances.

Right now button3_Click has an empty body, so clicking Print does nothing at all. The screen already holds everything the printout needs. dataGridView1 holds the rows, label4 holds the title, label3 and label2 hold the total caption and the amount, and groupBox2 with label1 holds the count. The project already references DGVPrinterHelper, so I plan to build a DGVPrinter in the handler and not hand-roll a PrintDocument. I set Title from label4.Text and turn on page numbers and proportional columns so the grid fits the page width. The footer is composed from the labels: the total line, then a line break, then the count line. PrintDataGridView shows the print dialog itself, so the user's printer choice is respected. The file needs a using for DGVPrinterHelper.

The test should drive the real path. It opens the screen with the seeded customers and clicks button3. Ui.Answering answers the dialog with OK, and the test asserts that exactly one "Print|" dialog appeared. Printing goes to a PDF printer whose output probably lands in the user's PDF folder. The test then polls new files there with pdftotext -raw for up to 30 seconds. It should pin down these points. The text starts with the title. Papadopoulos and Georgiou appear, and Nikolaou, the customer without an open balance, does not. The footer reads the total 14.75 and count 2. Narrow columns hyphenate words, so the test rejoins broken words, and it matches the total caption loosely because pdftotext drops the €.